Chaos Slumber's wake-up wave is supposed to fire eight bullets as an even ring, 45 degrees apart. Today each bullet gets its own random heading, so the wave scatters unevenly and can leave gaps or clumps. The wave should form an evenly spaced ring, and a test should guard that.

In the wake-up shoot of Spell_ChaosSlumber, the loop over j from 0 to 7 draws a fresh Globals.RandomFloat(MathHelper.TwoPi) on every pass and adds j * 45 degrees to it. Because the base angle is redrawn for each bullet, the 45-degree offsets mean nothing and the eight directions are effectively random. The fix is to draw the random rotation once, before the loop, so the whole ring gets a random orientation and each bullet keeps its fixed 45-degree step. I could drop the randomness entirely, but a random starting angle is probably wanted so the pattern doesn't look identical every time.

In the test I build a Spell_ChaosSlumber for the player, call TriggerWakeUpShoot with a fresh cast data, and then run the first function of the last Script in screen.objects. That script is probably where the bullets get fired. Then I check that consecutive entries in slumber.bullets have a dot product equal to cos(PiOver4), to three decimal places. That test holds whatever the random start angle is.